The form-frame border renderers in the system theme have local variable names that misdescribe what they hold, which makes the GDI and UxTheme drawing code harder to review. In the left-border renderer, the themed rectangle is called `bounds2`, and the point that `MoveToEx` fills is called `originalBrushOrigin`, though it has nothing to do with brush origins. The sibling renderers have similar problems: a misspelled `formFrameRightBoder`, a cryptic `cb`, `lightPen` holding the original pen, and `iconThemeHandle` holding a window theme handle. I want names that say what each variable really holds, with drawing behaviour left exactly as it is.

Right now the left-border `Render` first gets the "WINDOW" theme handle. When theming is available, it copies `bounds` into a `WinApi.RECT` named `bounds2`. It pulls the bottom up by the bottom border's height, and it pushes the top down by the caption height when the caption is not in the non-client area. It then passes that same rectangle as both the draw rect and the clip rect to `DrawThemeBackground` for `WP_FRAMELEFT`, with the active or inactive state. Without theming, it fills the rectangle with a solid brush and draws four lines, swapping pens as it goes. Before each `LineTo` there is a `MoveToEx` call with a `POINT` passed by ref.

The trouble is only in the naming. `bounds2` says nothing about its role: it is the frame-part rectangle after the trimming that keeps the left edge from overlapping the bottom border and the caption. `originalBrushOrigin` is actively misleading. `MoveToEx` writes the DC's previous current position into that argument, not a brush origin. The code never reads the value afterwards, but a reader could easily think a brush origin is being saved and should be restored. I'll call the rectangle `frameBounds` and the point `previousPosition`, which is what `MoveToEx` reports.

I considered removing the throwaway point altogether by passing a null pointer. That would mean changing or overloading the `WinApi.MoveToEx` declaration, which takes the point by ref and probably has other callers, and that goes beyond a naming cleanup. Reusing one ref `POINT` for every call is fine, since its contents are ignored. So I keep the calls as they are and change only the name. `hOldPen` is already clear and stays.

The other frame renderers have the same kind of problem, and they should be fixed together so the family reads consistently. In the right-border renderer, `formFrameRightBoder` becomes `formFrameRightBorder`. In the bottom-border renderer, `cb` becomes `bottomBorder` and the brush `b` becomes `hbrush`. That renderer's `lightPen` is also wrong: it holds the pen returned by the first `SelectObject`, which is the pen originally in the DC and is put back at the end, so `oldPen` fits. In the top-border renderer, `iconThemeHandle` holds the "WINDOW" theme, so it becomes `windowThemeHandle`. Its `fillColor` first holds a brush and later the saved original pen, so a neutral `gdiObject` describes it better than a colour name.

Each rename has to reach every use in its method. In the themed left-border path, both ref arguments to `DrawThemeBackground` must point at the renamed rectangle, so the draw and clip rectangles stay identical. In the bottom renderer, the final `SelectObject` must still restore the saved original pen before its return value is deleted, or a pen would leak or the wrong one would be deleted. The top-border method reuses its variable for both the brush and the saved pen, and that stays the case under the new name.

There is no new behaviour to test. What matters is that the renderers still compile and draw exactly as before. A good check renders each border, themed and unthemed, active and inactive, with the caption both inside and outside the non-client area. It then compares the output with pixels captured before the change. It should also confirm the GDI object count does not grow after repeated renders.